The NSI tool's persons menu offers no way to print a payment order or a receipt for a chosen person, and it cannot show that person's GIS GMP identifiers either. Operators have to use other tools for this. They want these entries in the menu. For a payment order with QR printing on, the QR code should be stored with the entered sum and the payer's full name, so that it appears in the QR journal.

Today the persons menu opens the person list, the QR journal and the payer import, and nothing more. The payment-document view model, PaymentDocumentPrintViewModel, already exists, but the NSI tool has no form that hosts it. I am adding a WinForms edit form built on AbstractEditWinForm. It takes the person's key and a payment-order flag, then wires the lookups for group, KBK, OKATO, service, document and QR category to the view model's lists. It also refreshes the KBK list when the group changes, and refreshes the category list when the view model announces a new one. Null category values are not pushed back, because the view model takes the payment purpose from the category. For the menu, I add a small SelectPerson helper that opens the person list in select mode and hands the chosen PersonView to the action. This keeps the three new menu entries to one line each.

The test should cover the path a user cares about. It loads the reference data, signs in as admin and saves one physical person with a three-part name. It then builds the view model with the payment-order flag set, sets Price to 150.5 and turns on PrintQRCode, and runs OkCommand. It should check that exactly one QRCode is stored, that IsPP is set, that the code contains "|Sum=150.50|", and that the code contains the lastName, firstName and middleName parts in that order.